The customer card in the sales window no longer builds against the shared ZendeRix library. The library now uses different names for its bill modes and location-window types, and the invoice helper it relies on is reached by a name that no longer points at the right class. The card still has to behave as before. On a stock-transfer bill its button opens the location dialog for a new location and then reloads the location list. On other bills it handles customers, reloads customers after one is added, and applies group pricing when a customer is picked.

The card decides what its button does by comparing the current invoice's BillMode with Constants.BillMode.STTransfer. When they match it opens StockTransferLocation with a fresh LocationModel and LocationWindowType.LocationCreation, then reloads the location list. AfterNewCust and the customer-selection handler call PelbeVanInvoiceHelper.LoadAllCustomer and priceselectfun by the bare class name. SelectCustomer is the only call already written as ZendeRix.cs.PelbeVanInvoiceHelper. The sibling files are being moved to the library's current names: Sales and Invoice become Bill1, UpdatePayLater becomes PayLater, TableOrder and TableOrder3 become TabOrder and PosOrder, and Billing becomes Trading. InvoiceStatic is now reached through ZendeRix.cs. This card's STTransfer and LocationCreation references therefore probably have to move too, to InterBranch and Location.

A bare Constants inside PelbeVan.UI.MainWindow may not resolve to ZendeRix.Constants, or it may clash with something of the same name in PelbeVan. An alias pins it down in one place. Another sibling file does the same, so the approach stays consistent. I can't rely on an unqualified PelbeVanInvoiceHelper either, because PelbeVan.cs may define its own. The two bare calls get the full ZendeRix.cs name, matching SelectCustomer and the other files. I'm keeping the logic unchanged rather than restructuring, because the goal is to compile against the renamed library without changing behaviour.

The main risk is meaning, not syntax. I assume InterBranch is the mode stock-transfer bills now carry, and that Location is the window type for creating a new location, since the dialog is still given an empty LocationModel. Both pairings still need a check against the library's enum definitions and against StockTransferLocation. If InterBranch doesn't match, transfer bills would fall through to the customer path without any error.

A test should cover three cases. With BillMode.InterBranch, the button opens the location dialog and the list is reloaded afterwards. With any other mode, it takes the customer path. When GroupPrice is on, the customer has a group and there are multi-prices, selecting that customer runs priceselectfun.